Today `GetValueByKey` returns the caller's default only when the key is missing. If a stored value fails to convert, such as "abc" read as an int, it returns default(T) instead, so callers get 0 rather than their fallback. A value that fails to convert should also fall back to the caller's default.

Right now `GetValueByKey` looks the key up under the lock and, when the element exists, tries to convert it based on the requested type. If the conversion throws, the catch block only logs the message through `Logging.Info`. It leaves `t` as it is, so the method returns default(T). The comment above that branch even spells out that behaviour. A caller passing 7 therefore gets 0 for "NotANumber". That is a silent, wrong fallback and probably not what anyone asking for a default expects.

The smallest fix is to assign `defaultVal` to `t` inside the catch. I'll also update the comment so it says the default covers both missing and unconvertible values. The unsupported-type path is a separate branch. In the test, a requested long still gives 0L, so I'm not touching that case.

The test should pin three cases. A missing key returns 7. An unconvertible int returns 7, where it used to return 0. A long request still returns 0L, and the test name should be renamed to match.